During the intro, tapping again while the wizard is appearing after the final line restarts the hide and wizard animations and queues another completion step. The wizard sequence should run only once, so that repeated taps do not replay it or trigger its follow-up more than once.

Each tap runs the intro handler. While m_txtIterator is below 3 it advances the text. Once it reaches 3, it plays "Hide" on AnimPanelText and "wizardAppear" on AnimPanelLake, then starts a WaitForEndAnimation coroutine with a callback. Nothing changes the state in that branch before the callback runs, so every tap during the animation replays both clips and starts another coroutine. The callback can then fire several times. That probably sets the last line or later state more than once.

I'll add a private bool, m_isWizardAppearing, next to m_isNextSceneLoading. The handler returns early when it is set and sets it on the first tap into the iterator-3 branch. Incrementing m_txtIterator inside that branch would also block repeats, but it is unclear what the callback does with the iterator, so a separate flag is less likely to break anything. A test should fire several taps at iterator 3 and check that the animations and the callback each run exactly once.